The session class in our Janus client carries clutter that makes it hard to read and sets off analyzer warnings. Several locals are assigned and never read: the result of the create and attach calls, a variable in the keepalive loop, and a local that only gets returned. Some names are also unclear. The attached plugin is called `t`, a local is misspelled "resonse", and a parameter called `pluginHandler` actually holds a Janus handle id. I want this cleaned up so the code states its intent, with no change in behaviour, including the logging and the order of plugin registration.

Right now the session-create path calls GetServerResponse and stores the result in `response`, which nothing reads. The comment there explains why: over WebSocket the call returns null, and SessionId is filled in later by the message handler. Attach does the same thing, storing into `response` and never using it. The keepalive loop declares `JanusBaseResponse resp=null` and assigns to it in both the REST branch and the WebSocket branch, but it is never read afterwards. GetViaRest puts the result of `rest.Execute<JanusBaseResponse>` into a misspelled local and returns it on the next line. None of this is wrong at runtime. It does give a reader the false idea that these results matter, and it produces unused-variable warnings.

I will make the fire-and-forget calls plain expression statements. That keeps the side effect, which is sending the request, and stops pretending anything is done with the return value. Another option is to discard into `_ =`, but a bare call reads more naturally. The comments already say the reply is handled elsewhere. GetViaRest becomes a direct return. In the keepalive loop I drop `resp` entirely. Then I need to check the rest of that method after the branches to confirm nothing refers to `resp`, and I expect nothing does, since it was never read.

For naming, the generic attach method calls the fresh instance from GetPlugin `t`. Next to the type parameter `T` that is confusing, especially in the `t as T` returns. The comment makes clear it is a new instance and not the caller's object, so I will call it `newPlugin`. Every use has to change together: the early return when the server is down, the TransactionId assignment, the `_plugins_by_transaction` registration, `request.plugin`, and the final return. In AddToPlugins, the parameter is stored into `plugin.HandleId` and used as the key of `Plugins`, so `handleId` is the accurate name. The log line interpolates it, and the output text will come out identical.

The ordering stays the same on purpose. The plugin is still registered by transaction before the request is sent, so a fast reply can find it. The null dereference on `SessionId.Value` before Session_Created is untouched, and so is the early return without a HandleId when the server is down. AddToPlugins still indexes directly and relies on callers to check IsPluginInTransactionList first. This is a pure readability pass, so none of that is in scope. I also keep the `as T` casts as they are.

Since behaviour does not change, tests should confirm that it really stays the same. Attach should return an instance of the requested type registered under its transaction id. After the attach reply, AddToPlugins should move that instance into `Plugins` keyed by the handle id and clear the transaction entry. Keepalive should still send a request on both the REST and WebSocket transports. Anything outside this file that calls AddToPlugins by named argument would break with the rename. The method is private, though, so probably nothing does. It's still worth a quick search.